The base UI panel class is hard to read. The list that holds each panel's ButtonAnimation components is named as if it held animator controllers, and that name is misspelled. The recursive method that fills it carries the same misleading name. The component checks also compare against `false` rather than `null`, and a boolean is compared with `true`, both of which look like mistakes to new readers. I want the names to say what the code actually collects and the checks written in the ordinary way, with no change in how panels show, hide or handle touches.

Today the panel class keeps a protected list of ButtonAnimation components and a list of raycast-target Images. Both are filled once, on the first show, by a recursive walk from the panel's transform that stops at nested BaseUI children. Show calls OnEnter on each animation and passes the string "AnimationEnd" as the callback name. AnimationEnd counts the callbacks and calls ShowAnimationEnd once the count reaches the list's size. Hide calls OnExit on each animation.

The trouble is naming and idiom, not behaviour. The list is called AnimatorControlerList, and its filler is AddAnimatorControlerAndRaycastTargetList. Neither holds nor adds animator controllers, and "Controler" is misspelled. The presence checks read `GetComponent<ButtonAnimation>() != false`, and a comment explains that this only works through Unity's implicit bool conversion. I plan to rename them to ButtonAnimationList and AddButtonAnimationAndRaycastTargetList, so the names match the element type. This fits a broader naming cleanup I am also doing elsewhere, such as giving the ranking response counter in NetManager a descriptive name.

For the checks, I will write `!= null` and drop the comment that justified the odd form. On a UnityEngine.Object, the overloaded null comparison and the implicit bool conversion agree, including for destroyed objects, so the filter should stay the same. `raycastTarget == true` becomes plain `raycastTarget`, which is identical for a bool. I considered the bare implicit-bool form, `if (parent.GetComponent<ButtonAnimation>())`. Null comparison reads more plainly and matches the existing `GetComponent<BaseUI>() != null` check in the same loop, so I'll use it there too. I could also cache each GetComponent result or switch to TryGetComponent. That is a separate change, though, and I want this one to be purely about clarity.

Because both members are protected, subclasses of BaseUI may refer to the old names. I need to look for every reference across the project and update it, or the build breaks. The string "AnimationEnd" passed to OnEnter names the public method that ButtonAnimation calls back. I am not renaming that method, so the string must stay exactly as it is. Reflection or SendMessage-style lookups would not be caught by the compiler if it drifted. Serialized data should not be affected, since the list is not serialized and is rebuilt on the first show.

On edge cases, the null guards before the OnEnter and OnExit loops keep their exact conditions under the new name. The count reset at the start of each show stays in place. The AnimationEnd comparison against the list's Count is also unchanged apart from the name. Images that are not raycast targets at scan time are still excluded, and nested panels are still skipped during the walk.

A test should confirm that behaviour is unchanged. For a panel with several ButtonAnimation children, including one under a nested BaseUI, showing should call OnEnter only on the panel's own animations. ShowAnimationEnd should fire exactly once, after the matching number of AnimationEnd callbacks. Only Images that had raycastTarget set at the first show should be collected, and hiding should call OnExit on each collected animation. A panel with no animations should still take the path for an empty list.